The critical-rate calculation still refers to the battle constants by their old qualified path, Common.Constant.ExtraConstants. The constants class has moved to a top-level location as part of a wider rework of the battle data, so these references no longer resolve and the calculation cannot build. I want the critical-rate code to read its base value, per-mille coefficients and clamps from the class where it now lives. The outcome must be identical: the same critical rate for the same attacker and defender, so battles behave exactly as before.

The critical-rate block builds its rate as 1000 plus the three VAL_CRITICAL_RATE_COEFF values (ATK, DEF and SPECIAL). It takes VAL_CRITICAL_BASE, plus five times the truncated square root of the attacker's tec when that tec is strictly higher than the defender's. It adds the correction slots, divides by 1000, and clamps the result between MIN_CRITICAL_TOTAL and MAX_CRITICAL_TOTAL. It then adds valDeadly, clamped between MIN_CRITICAL_DEADLY and MAX_CRITICAL_DEADLY. Every one of these constants is reached through Common.Constant.ExtraConstants. The constants now sit in a static ExtraConstants class in the global namespace, so that qualified path has nothing to bind to.

The fix is to use the short name ExtraConstants, which is visible from inside FunctionDataSets without a using directive. I could leave a forwarding class under Common.Constant, or add a using alias, and keep the long form. A forwarding class would mean two copies of every constant that can drift apart. An alias only hides the move. Using the plain name keeps one source of truth. The arithmetic, the strict greater-than comparison, the truncation before the multiply, and the order of the clamp before the deadly bonus all stay exactly as they are.

The remaining risk is name resolution. If any namespace in scope declares its own ExtraConstants, the short name would bind to that type instead, so I still need to check this. The same file probably uses the old path for hit, block, resist and damage rates too, so every other reference needs the same treatment. Other files that used Common.Constant also need a look. The class now carries the values that matter here: coefficients of 0, a base of 50, a total clamp of 0 to 500, and a deadly clamp of 0 to 300.

A test should fix the results. With equal tec and neutral slots the result should be 50. With attacker tec 50 over a lower defender tec, the base part should be 50 plus 35. Slot totals large enough to push the rate past the limits should clamp it to 0 and to 500. A valDeadly of 0 should add nothing, and one above 300 should add only 300, for a maximum of 800.